The logging helpers in the SunPath code store the current time in a local called `todayDateString`. It holds only a time of day ("HH:mm:ss"), never a date, so the name misleads anyone reading or extending the log format. The variable should be named for what it holds. Log output must stay exactly as it is.

Both append routines split the incoming text on '\n' and, for each line, format `DateTime.Now` as "HH:mm:ss" into a local named `todayDateString`. The first routine writes "[time]: code text" using the error code. The second writes "[time]: text". Both then append to `outputPath_`. The name suggests a date, so a reader could wrongly think the entries carry one. That is probably how the confusion starts when someone looks into when a log line was written. I am renaming the local to `timeString` in both places and leaving the format string and the output alone. I considered adding the date to the stamp, which would make the old name correct. I am not doing that, because it would change every log line and break anything that parses them.

The other cleanup, dropping the unused `load_dict` local in `Localizer.Init`, is separate and behaves the same. Since this is a pure rename, a test only needs to confirm that appended lines still match "[HH:mm:ss]: " plus the text, with the error code placed before the text in the first variant.